Report aggregations use fixed timeouts of 60 or 600 seconds whatever folder they run against. A slow query in a non-root folder can hold resources for up to ten minutes. Queries outside the root should stop at 30 seconds, while root-level runs keep their current limits.

Every report in ReportLogic passes a literal timeout into StreamingClient.AggregateAsync or AggregateStream.Create: 60 for the in-memory lookups (people, counts, keep objects) and 600 for the streamed controller and event reads. Nothing looks at which folder the report targets, so a sub-folder run gets the same ten-minute allowance as a root run. The cause is that the limit is hard-coded at each call site rather than derived from the report's context. I'll add one helper, QueryTimeout(seconds), that all reports can reach, probably on their shared base. It returns the requested value at the root and 30 seconds elsewhere. Each call then wraps its existing literal. Keeping the literal at the call site keeps each query's root budget readable and avoids a second set of constants.

The comments that promise "a ten-minute timeout" or "a 60 second limit each" need "30 s outside the root" added so they stay true. GetCount takes an explicit FolderInfo instance, so I still need to check how the helper decides root versus non-root there. Tests should pin down both cases: the root keeps 60 and 600 unchanged, and a non-root folder yields 30 for either input.